The chat window's owner-drawn painting leaks GDI objects. Every repaint of the send button, the group member list, the group info header and the search box allocates fresh Fonts, Pens and clipped avatar images and never releases them. Redraws happen constantly on hover, scroll and resize, so the handle count keeps climbing over a long session until painting degrades or the process hits the GDI limit. Painting should stop holding on to these objects after each paint, and the window should look exactly as it does now. The related contact and conversation list controls have the same problem and should get the same treatment.

The paint handlers in this window create GDI+ objects inline and drop them. The send button calls DrawPath with a Pen built from the fill brush and never disposes it. Each member row gets a clipped copy of the avatar from ColorHelper.CutEllipse, which is drawn once and left for the finalizer. The group header allocates a local 11.5-point 微软雅黑 font and then several more inline: a 10-point one for the group id, a 9-point one for the intro, and 10-point ones for the "解散群组" and "移除成员" captions. The search box does the same for "搜索". All of these are native handles, and paint runs on every hover and invalidate, so they pile up faster than the GC reclaims them.

For objects that are tied to one paint, I'll release them deterministically. The Pen gets a using block around DrawPath. The avatar from CutEllipse also gets a using block around DrawImage. The header's 11.5-point font becomes a using declaration, so it is disposed when the method exits, whichever branch runs. The intro font joins the existing StringFormat using as a second stacked using, which keeps its scope tight.

For the inline 10-point fonts I have two options. I could wrap each one in its own using, or I could reuse def_font, the field this class already passes to DrawNickName. Reuse is simpler and costs no allocation at all. I'm assuming def_font is the same 10-point 微软雅黑 face. I still need to check where it is declared, because if its size or family differs, the id text, the two owner buttons and the search placeholder will shift visibly. I'm keeping the 9-point intro font as its own disposed local rather than folding it into def_font, so that the intro text keeps its size.

There are edge cases to confirm. CutEllipse must always return a new bitmap and never hand back its input. Otherwise, disposing the result would destroy member.UserInfo.Face, which is shared. I'll check its body before relying on that. The using declaration on the header font is only correct if nothing stores that font beyond the method, such as in a field or a deferred callback. That is probably true, but I should scan the rest of the handler. def_font must never be disposed by any of these new scopes, since it is shared state; I pass it and never wrap it.

The same pattern exists in sibling controls, and they need the same fix to actually stop the leak. The contact detail panel builds clipped avatars, title and content fonts, a StringFormat, and inline 9-point fonts. The contacts list creates a separator Pen and reassigns face to a clipped copy without disposing it. The conversation list creates two 9-point fonts per item and leaks the clipped face the same way. In the list controls, face is reassigned to the clip, so I dispose it right after DrawImage. At that point it is the copy and not the stored image. The comment there should say so.

A useful test forces many repaints of each control, for example by invalidating in a loop and pumping messages, and then asserts that the process's GDI object count stays roughly flat instead of growing with the repaint count. A second check confirms that the stored avatar images are still drawable after many paints, which catches CutEllipse returning its input. A visual comparison of the header, buttons and search box before and after the change would catch a def_font size mismatch.